The cut-planning code stores the leftover-range settings in fields whose names have nothing to do with their purpose: columnWidthScale, cutHeight, isRunning, directionIndex and elapsedTime. Anyone reading the packing logic or the settings loader cannot tell that these hold the minimum offcut size and the range of leftover widths the planner should avoid. Rename them to describe what they are, and leave behaviour unchanged.

Right now the settings loader reads the node HreJylWxIss into columnWidthScale, HcoaDowphox into cutHeight and HelNImokLoblj into isRunning. Elsewhere, MainForm turns isRunning into directionIndex (1 or 0) and resets elapsedTime to 0. The packing routines then use them. They drop a row or column when the remainder falls between columnWidthScale and cutHeight and directionIndex is 1. They only keep an offcut as a candidate when both its sides are at least elapsedTime. So these values are really a minimum and maximum leftover range, an "avoid this range" toggle, and a minimum offcut size. I'm renaming them to leftoverRangeMin, leftoverRangeMax, avoidLeftoverRange, leftoverRangeCheck and minOffcutSize.

This is a pure rename. The XML node paths and string-table keys stay as they are, so settings files saved before the change still load. The rename has to cover every place that uses these fields: this loader, the other settings loader, MainForm's initialisation that sets the default of 0.1 when the minimum is 0, the packing routines, and the field declarations themselves. Any I miss will break the build, and that is the check that none were missed. A test should load an existing settings file and confirm that the cut layouts come out exactly as they did before.